The game's custom analytics events, such as level setup, attempts and coins received, reach only the main RanchoBlastAnalyticsController path. They never reach AppsFlyer, which today only gets purchases and the user id. AppsFlyer should receive the same custom events and debug setting as devtodev, so its reports match.

Today AppsFlyerAnalyticsController is a MonoSingleton with narrow calls like TrackGameUserId and the purchase events. DevToDev is a static logging helper. Neither takes part in whatever RanchoBlastAnalyticsController fans out. I want both to implement a common IAnalyticsController, with Init, TrackGameUserId and TrackCustomEvent. RanchoBlastAnalyticsController can then probably find the services beside it on the Analytics object in GameStart and hand every event to each. That seems better than adding hard-coded AppsFlyer calls at every tracking site. AppsFlyer's Init sets debug mode from the general settings flag AppsFlyerLogsEnabled, mirroring DevtodevLogsEnabled. I make Init an explicit interface implementation so it does not clash with the singleton's own members. The existing TrackGameUserId already fits the interface.

One edge case is that trackRichEvent wants string values while our parameters are objects. I convert each with Convert.ToString and InvariantCulture, so decimals don't get locale commas. GameStart must add the DevToDev and AppsFlyer components before RanchoBlastAnalyticsController. A test should win a level and then assert that level_setup, tutor_mechanics, level_attempts2 and coins_received appear in both SDKs' event lists. It should also check that AppsFlyer's customer user id equals the game server id.